The geometry COM interop declarations sit in the ESRI.ArcObjects.Core namespace, but code written against ArcObjects expects them under ESRI.ArcGIS.Geometry. Callers who import that namespace cannot find types such as IPolycurve, IPath or the extended polycurve interface. The ComAliasName strings also still name the old namespace for the geometry enums, so the type-library metadata no longer matches where the types actually live. The geometry interfaces and their aliases should all be under ESRI.ArcGIS.Geometry, with COM layout and behaviour unchanged, so existing ArcObjects-style code compiles and its metadata resolves.

This file declares a dual COM interface that extends IPolycurve. It restates every inherited member so the vtable slots line up: GeometryType, Dimension, SpatialReference, and the curve queries QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal. All of it lives in ESRI.ArcObjects.Core. The enum-typed members and parameters carry ComAliasName strings that spell out that namespace: "ESRI.ArcObjects.Core.esriGeometryType", "ESRI.ArcObjects.Core.esriGeometryDimension" and "ESRI.ArcObjects.Core.esriSegmentExtension".

The need is plain. Consumers write ArcObjects code against ESRI.ArcGIS.Geometry, and this interface and its siblings are not there. The alias strings add a quieter problem. The compiler never checks them, so once the enums move they would keep naming a namespace that no longer holds those types, and tooling that reads the aliases would get stale names. I need to change the namespace declaration and every alias string together.

I could leave the types where they are and have callers write a using alias. I could also add a thin forwarding layer. Neither fixes the alias metadata, and both leave two names for the same COM interface. Renaming in place is simplest and matches how the sibling declarations are being handled. The rename must stay purely a renaming. DispIds, the order of members, the getter-before-setter placement on SpatialReference, the MarshalAs attributes and the [In, Out] ref parameters of QueryPointAndDistance are all load-bearing for the COM layout, and none of them should move. Only the namespace line and the text inside ComAliasName change.

I have to get each alias target right. esriGeometryType, esriGeometryDimension and esriSegmentExtension are geometry enums, so "ESRI.ArcGIS.Geometry" is correct for them. Not every alias follows that pattern, though. In the polygon class, WKSPoint is being aliased to ESRI.ArcGIS.esriSystem rather than Geometry. So I have to check any member further down this file that references a WKS structure or another system type before assuming Geometry. The members I'm touching only use the three geometry enums. The remaining references, ISpatialReference, IPoint, ILine and the base IPolycurve, will then resolve against ESRI.ArcGIS.Geometry. They probably all move with the rest of the set, but I still need to confirm each one does, or add the right using.

Beyond this file, the same edit is going into IPolycurve, IPath and the polygon class, and more geometry files are moving too. Any file left in ESRI.ArcObjects.Core that refers to ICurve, IPolycurve or these enums by simple name would stop compiling or would resolve the wrong way. I need a search across the project for the old namespace, both as a namespace declaration and inside string literals, to make sure nothing is left pointing at it. Callers with a using for ESRI.ArcObjects.Core need updating too.

A test should reflect over this interface, IPolycurve and IPath and assert three things. First, their namespace is ESRI.ArcGIS.Geometry. Second, every ComAliasName value on members, parameters and return values names a type that actually exists in the assembly under that full name, which would catch a stale "ESRI.ArcObjects.Core" string or a wrong Geometry/esriSystem choice. Third, the DispIds and declared member order match what they were, so the rename cannot disturb the vtable layout. A final scan asserting that no type in the assembly still lives in ESRI.ArcObjects.Core would catch any file missed in the move.